Level sync can fail silently and lose levels for good. When the response handler throws partway through, callers still get a success result. The sync timestamp is also saved before any levels are applied, so the next sync starts after the failed point and never fetches those levels again. Handler failures should reach callers as errors, and an interrupted sync should fetch the missing levels again on the next run.

In the response path, PlayerPrefs.Save() runs, and then handleResponsePayload is called inside a try. Both catch blocks return apiErrorCode, which at that point is the server's OK result, so a KeyNotFoundException or any other exception looks like success to the caller. I'll make the KeyNotFoundException catch return ApiErrorCode.MISSING_KEYS and the general catch return ApiErrorCode.UNSPECIFIED_ERROR. A missing key has its own code, which helps tell a malformed payload apart from other failures. The earlier PlayerPrefs writes still land on disk before the handler runs. That part stays as it is.

In the level sync handler, PrefsKey.SyncTimestamp is set to `now` and saved before the foreach over levels. If applying one level throws, the timestamp has already moved forward. I'll move the SetInt to after both loops and rely on the existing final PlayerPrefs.Save() that already follows the LevelListNames write. A failed sync then leaves the old timestamp in place, and the next request covers the same range again. This relies on CreateOrUpdateLevelList, and probably the per-level create or update, being fine to repeat with the same data. That still needs a look in LevelsManager. Any levels applied before the failure get applied a second time.

Callers that branch on the returned code may need a check to make sure they handle MISSING_KEYS and UNSPECIFIED_ERROR. Tests should cover two things. First, a handler that throws must make the call return a non-OK code, with MISSING_KEYS for a missing key. Second, a sync that fails midway through the levels must leave SyncTimestamp at its old value.